Some Graphene tests for planes and matrices fail on some processors and pass on others. libgraphene's SSE code gives results whose last bits vary by CPU. These tests should check what the API means, not exact float bits, so they pass on every machine.

The plane test asserts exact tuples from NormalAndConstant. It reads the normal and the constant straight from the native plane. It also checks that a plane built by InitFromPoints with Equal matches p. libgraphene normalizes through approximate reciprocals, so a normal computed from three points can come out slightly off 1. Then an exact tuple comparison fails, and so does Plane.Equal, which I'd guess compares tightly. I'll have NormalAndConstant round its result to 5 digits. The InitFromPoints check will then compare the rounded tuples of both planes instead of calling Equal. The other Equal checks build from exact inputs, so I'll leave them.

I want one shared helper for rounding a four-float tuple. I'll put it in the test utilities with a comment on why, and add using System there for MathF. The matrix tests have the same flaw in interpolation, the decomposed rotation, the ray direction and the untransformed bounds. For those I'll use rounding or Near with a tolerance. Each test should still pin the expected value, only to a sensible number of digits.